DeviceProvisioningView attaches its file-picker and write-log handlers each time a view model becomes its DataContext, and never detaches any of them. When the same view model is assigned again, one request opens the picker twice and log updates are handled twice. A view model that outlives the view also keeps the view alive. Each request should be handled exactly once, and only by the current view model's view.

Right now OnDataContextChanged checks whether DataContext is a DeviceProvisioningViewModel. If it is, it subscribes to the six Select…Requested events (conf JSON, VPN private and public key, MQTT CA cert, and the two MQTT keys) and to WriteProgressLog.CollectionChanged. Nothing ever unsubscribes. Assigning the same view model again stacks a second set of handlers, and a replaced view model keeps references to this view. I am adding a _viewModel field that holds the previous view model. On every change I detach all seven handlers from it, store the new DataContext as that field (null if it is not our type), and then attach to the new one.

The other option is what GenerationWizardView currently does, removing each handler right before adding it on the new vm. That prevents duplicates but never releases an old view model, so I am applying the remember-and-detach pattern to it and to RecoveryView, ValidationFileView and TemplateEditorView as well. The detach list has to match the attach list exactly, including the collection handler. A null or foreign DataContext just detaches. A test should assign the same view model twice, raise one request, and check that the handler runs once. It should also check that a replaced view model no longer reaches the view.